Deleting a table from the tree's right-click menu removes the wrong node when the right-clicked table is not the one currently selected. The tree loses the server or database node instead of the table, even though the table itself is dropped in the database. The tree should remove only the table that was right-clicked and leave its parents untouched.

In the table-delete handler, after the DROP runs through AffectRecordInTable on the connection chosen from the parsed connection info, the code calls this.treeViewLeft.SelectedNode.Remove(). The SQL side uses the right-clicked node's info, but the tree side uses whatever is selected. treeViewLeft_NodeMouseClick with a right button probably records the clicked node without changing the selection. If the top server node is still selected, that node and its whole subtree get removed. The handler already has a local selectedNode that it builds the command from, so I remove that node instead. That keeps the tree removal tied to the same node the SQL came from. I'd rather not force the selection on right-click, because that changes behaviour elsewhere.

The existing test hides the bug by setting SelectedNode = old before the right-click. I'll change it to first assert that the root node is still selected, then right-click and delete. After the delete it should check that the table row is gone and no "renamed" child remains under shop. It should also check that the tree still has exactly one root and that shop is still reachable under it.